The friends list presenter file in the social center popup imports many namespaces it no longer needs, such as account managers, settings, UI controls and the working-break popup. This drags unrelated dependencies into it and obscures what it actually relies on. It should import only what it uses.

The file's using block pulls in momo.ext.signals, pf.managers and pf.managers.account, lorvinor.models.account, lorvinor.presenters.ext, pf.ui and pf.ui.controls, lorvinor.models.settings, heat.popups.ext.workingbreak and sydenor.common.settings. None of these looks necessary for a presenter living in heat.socialcenter.popup.friends.presenters.list. The working-break and settings imports are the most suspicious, because they tie a friends-list presenter to popup and settings code it should not know about. Other files are changing too, so some of these references are probably going away elsewhere. I still need to confirm that nothing left in the body uses a type or extension method from these namespaces.

I am only dropping directives and not touching behaviour. The namespaces that still matter stay imported, including lorvinor.presenters.list, lorvinor.models.social.friends and the momo.ext.actions pair. Extension methods are the main risk, because removing their namespace breaks the call silently until compile time. A clean build of the project is therefore the real check, and a runtime test is not needed.